The game leaks GDI resources. This input form creates a pen on every paint of its title frame, builds a bold font at load time, and its static helper never disposes the form it shows. Over a long session these handles pile up. Each should be released when it is no longer needed.

The paint handler allocates a new Pen in panel1.BackColor on every paint call to cover the bottom edge of the frame. It never disposes that pen, so each repaint leaks a GDI handle until the finalizer runs. I wrap it in a using block at the same call site. The bold font that InputForm_Load assigns to label1 also belongs to the form, because the designer never created it. I dispose it in Dispose, only when disposing is true, before calling base. The static method that shows the form reads form.textBox1.Text and then just returns. A modal form is not disposed automatically, so I dispose it after the text has been read.

One point needs checking. If the form were disposed without ever loading, label1.Font would probably still be a font it does not own. I should confirm that the form is always loaded before it is disposed.

The other forms get the same treatment. To test this, I open and close the dialog many times and check that the GDI object count stays flat.